In the damage (报损) order editor, saving and auditing treat any reply from the server as success. If the server rejects an update or an audit, for example because a rule check fails, the user still sees the editor close, or sees "审核成功", and assumes the document was saved or the stock was deducted. Updating an existing order is worse, because its reply is never looked at. I want save (both new and existing orders) and audit to report a server-side failure, with the server's error text where there is one, and to keep the editor open so the user can fix things and retry.

Right now the save handler branches on `_orderId`. For an existing order it calls `ApiHelper.PutAsync` and ignores what comes back. For a new order it calls `PostAsync`, parses the reply only to read `data.id` into `_orderId`, and never looks at whether the server says it succeeded. After either branch it calls `OnEditDone?.Invoke(true)`, so apart from the earlier checks, the only failure the user ever sees is an exception. The audit handler is the same: it awaits `PostAsync` on the audit endpoint, discards the result, and shows "审核成功" no matter what the server replied. A rejected request that still returns a body therefore looks exactly like a success.

To fix save, I'll have both branches assign one `resp` variable and check it in one place. If the reply is non-empty, I parse it and read `success`. When that is missing or false, I show "保存失败: " plus the `error` field, falling back to "未知错误", and return before `OnEditDone` is called, so the editor stays open. I only pick up `data.id` when `_orderId <= 0`. That way a PUT reply can never overwrite the id of an existing order. An empty reply is still treated as success, as it is today. That keeps current behaviour for whatever case `ApiHelper` returns empty for, and I won't change that without checking what `ApiHelper` does on transport errors. I considered making the check a shared helper, but it is only needed in these two spots in this file, so I'll keep it inline.

Audit gets the same rule. If the reply is non-empty and `success` is not true, I show "审核失败" and return without invoking `OnEditDone`. If the reply is empty, the current success path still runs. Both handlers are already inside try/catch, so a reply that is not valid JSON throws from `JObject.Parse` and shows up through the existing "保存失败: " / "审核失败: " message. One edge case: `Value<bool>()` on a `success` token that is not a boolean will also throw and land in that catch. That is acceptable.

Tests should cover save and audit separately. A new order with `success: true` and a `data.id` sets `_orderId` and closes the editor. Both a PUT and a POST with `success: false` show the server's error text and do not call `OnEditDone`. A reply with no `success` field counts as a failure. An existing order keeps its id whatever the PUT returns. An audit with `success: false` never shows "审核成功".